The fleet code in this file carries names that make it harder to read than it needs to be. Several calls fill out-parameters that are never used, such as the hold's save callback and the next fuel slot. Some locals are named after things they are not: a flag for a host watching the fleet is called "cockpit", a flag that means "a route exists" is called "moving", and the per-voyage speed is called "rateAt". I want these names to say what the values mean and the unused outputs visibly discarded. The behaviour and the snapshot format must not change.

Right now the server side declares a local Action called end, hands it to Fleet.Hold, and never touches it. That happens both in the loop that clears anchored ships and in the snapshot writer. The snapshot writer does the same with Fuels.Next, which fills an ItemData fuelSlot that nothing reads. A reader has to check each one to be sure it really is unused. The Action end case is the worst, because the dispatch code further down also has an end that it writes to Fleet.EndKey, and the two are easy to mix up. Discarding these with out _ says plainly that only the return value matters.

The misleading names are the bigger issue. In Publish, cockpit holds FleetClient.Watching and decides whether the host feeds the snapshot back into FleetClient.Receive. The code is about a host watching the fleet, not a cockpit, so I'm renaming it hostWatching. In the per-ship snapshot, moving is route != null && state != VoyageState.None. That is "this ship has a route to send", not "this ship is moving", and the other file already has a Moving(state) helper whose meaning may not match. I'm calling it hasRoute so the two are not confused. In dispatch, rateAt is set once from Fleet.UnmannedSpeed on the first fuel taken and then stored under Fleet.SpeedKey, so speed is the honest name.

I could have added comments next to the old names, or removed the flag and repeated the condition inline. Comments would still leave a wrong name in every use. Repeating the condition would put the same expression in two places, the Write and the if. Renaming keeps one local with one evaluation, and nothing about control flow or evaluation order changes. The companion files get the same treatment: nets becomes hold, the Catch out-flag is discarded, ahead/behind become aheadX/behindX, the GhostHull local becomes ghost, and the minimap Image becomes shipMarker. That keeps naming consistent across the feature.

The main risk is the wire format. hasRoute is still written with pkg.Write and still gates the route and travelled fields, so the packet layout must stay byte-for-byte the same. Old and new peers must still read each other's snapshots. The speed value written to SpeedKey must stay whatever the first fuel's UnmannedSpeed returns, with the <= 0f guard kept. I also have to make sure the discard in the anchored-clearing loop is safe. Nothing after the call uses end there, so not saving the hold stays exactly as it is today. Whether it should save is a separate question that I'm not changing here.

No new behaviour needs a test. What matters is that nothing moved. A snapshot for a ship with a route and one without should serialize the same as before. The host-watching path should still rewind with SetPos(0) and deliver the package locally. Dispatch should record the same speed, route, and stop target for a given hold. A build with no warnings about unused locals is no check that every discard landed, because C# does not warn about an out local that is never read.